The menu and toolbar editor dialogs in RhinoXmlUiDotNet still build their help buttons and F1 help requests through Rhino.UI.Help.HelpComponent. These WinForms dialogs should use the WinForms help component in RhinoWindows.Forms.Help, so that help wiring stays on the Windows Forms side, and context help has to keep working unchanged.

This plugin-code form creates its help helper with Rhino.UI.Help.HelpComponent.New, passing the form, the "IDH_MENU_EDITOR_PLUGIN_CODE" topic, true and this.components. It then registers per-control help keys on textBoxCode and buttonClipboard through AddHelpRequest. The same pattern repeats across the menu editor, the item editor, the toolbar group properties, the toolbar user control and the duplicate-macros dialog. All of them are WinForms forms, so I want them on RhinoWindows.Forms.Help.HelpComponent, with the same New and AddHelpRequest calls.

The file still imports Rhino.UI.Help for other members, so a bare HelpComponent would probably be ambiguous. Instead of dropping that using, I add an alias that maps HelpComponent to the RhinoWindows type, and I fully qualify the New call. That leaves the field declaration and every AddHelpRequest call as they are. I still need to check that the field's declared type resolves to the new class. Every other dialog that declares or creates the component gets the same alias or qualification. A test should open each dialog, press F1, and confirm the expected topic opens, both for the form and for the textbox and clipboard button keys.